The 3-point tangent arc and the arc jig both work out start and end angles from the X axis with their own subtract-then-measure expression. The convention should live in one place so every arc gets its angles the same way and the code is easier to read and check.

At the end of the tangent-arc setup, `StartAngle` and `EndAngle` come from subtracting `CenterPoint` from the arc's start and end points, wrapping the result in `ChVector.Create` and reading `.Angle`. The comment explains why: the 3-point arc measures angles from its own start point, but we need them from the X axis. The arc jig repeats the same expression against `arc.Center`. This is the same rule written twice. If it is ever corrected in one place, the other will quietly drift.

I'll route both through a single point method, `AngleFromXAxis`, called on the centre with the arc point as argument. It reads as what it means, and there is no throwaway vector to build. Making the jig and this geometry code call it together is the point. The helper must keep whatever range and sign `ChVector.Angle` gives today, so existing angles don't move. I still need to check how it treats points below the X axis and a point sitting on the centre. Tests should cover arcs whose ends fall in each quadrant and compare against the old expression. They should also include a case where the normal is flipped because `vector2.Z` is negative.